Sound effects across the game are triggered with bare integers such as PlaySE(7) and PlaySE(8). A reader cannot tell which sound plays, and the numbers could drift out of step with the sound table. Every call site should name the sound it means, without changing what plays.

In SurferSelect, the confirm path calls SoundManager.Instance.PlaySE(7), and the path back to the Title scene calls PlaySE(8). Other screens, SaveSelect, RoundScreen, Result, AreaSelect and WorldMap, use the same 7 and 8 for decide and cancel. Timer, WaveDemo and PlayerPhysic pass 2 and 3 for the wave sounds to PlaySE, SetSEVol and StopSE. WaveDemo's comment can only call it "Sound 3". I want SoundManager to own named values for these: DECIDE, CANCEL, WAVE_IN and SWELL. Local constants in each script would scatter the mapping again.

The named values must map to exactly the same indices as today (7, 8, 2, 3) so that nothing audible changes. Overloads that take extra arguments, such as volume, loop and fade, also need to accept the named type. Any remaining integer callers elsewhere still need a look. A test should check that each name plays the same clip its old number did.